When a battle royal is fought for a vacant belt, the result screen never crowns the winner. The champion name dialog does not appear, and the first-title achievement (FirstChampion) is not unlocked. Instead, both fire when the belt result is "None", which is the state for a non-title or unchanged outcome. A player who wins an empty title in a battle royal should get the same treatment as in a normal match: the name entry, the belt recorded to the winner, and the achievement. A test should cover this path.

In Menu_Result_BattleRoyal, once Delay drops below zero outside story and organisation play, the name dialog opens when beltUpdateType is ChampionChanged or None. The first-title achievement check also runs on None. Both compare through int casts, and the comment calls None "a first belt". That seems to be the cause. None probably means no belt change, while NewChampion is the value that marks a vacant belt gaining a holder. So a fresh champion skips the dialog, and ordinary results ask for a name or unlock the achievement. The fix is to test ChampionChanged or NewChampion for the dialog and NewChampion alone for the achievement. I would drop the int casts, since the enum compares directly. I match what Menu_Result does rather than keeping None as an extra case, because keeping it would still fire on no-title outcomes.

The existing result-ranking test is the natural place to pin this down. Before the result it needs a title belt to be in play, so GlobalParam.TitleMatch_BeltData points at SaveData.inst.titleMatch_Data[0]. It also needs the wrestler data set for the three entrants through Init_WrestlerData and Set_WrestlerData, so the belt update has real participants. Whether slot 0 starts vacant in a fresh boot still needs a check, because the test relies on that to get NewChampion.

Leaving the screen now passes through the name dialog, so LeaveResult needs extra X presses to confirm it. Afterwards the test should assert two things: the winner, wrestler ID 20, is recorded as the belt's wrestlerID[0], and achievementUnlocked[FirstChampion] is set. That covers both the dialog path and the achievement branch in one flow.